Saving internet options still goes through OLE DB, but the internet options data store is moving to SQLite. That leaves this save path inconsistent with the new backend, so option changes may fail to persist. Saving options should work against the SQLite database.

SetInternetOptions loads the single InternetOptions row through DBClass.ExecuteSelect, passing an adapter together with strGlobalInternetDNS. It copies the current settings, such as optFavoritesShow and the protected-mode flags, into that row. Then it builds a command builder over the adapter, takes its update command and calls Update. Right now both the adapter and the builder are OLE DB types. With the database moving to SQLite, ExecuteSelect probably needs a SQLite adapter to fill it, and an OleDbCommandBuilder cannot produce an update command for a SQLite connection. So I'll switch the adapter to Mono.Data.Sqlite.SqliteDataAdapter and the builder to SqliteCommandBuilder, and leave the rest of the routine alone.

I still need to check that ExecuteSelect's adapter parameter accepts the SQLite type. I also need to check that strGlobalInternetDNS now holds a SQLite connection string, and that other readers and writers in this class move over too. SqliteCommandBuilder needs a primary key on InternetOptions to build the UPDATE, so I'll confirm the table has one. A test should set each option, save, reload and check the values round-trip.